Since the app moved to modern .NET, "open file" does nothing. Opening a file in its associated program fails silently, and the Store rating dialog can't be given an owner window. Files should open through the shell again, the Store dialog should work, and existing callers that select a file in Explorer should keep working.

Right now `Process.Start(file)` relies on the old .NET Framework default, where `UseShellExecute` was true. On .NET Core that default is false, so a document path gets launched as if it were an executable. That throws, and the empty catch swallows it, so the user just sees nothing happen. The fix is to build a `ProcessStartInfo` with `UseShellExecute = true`, which restores association-based opening. Store URIs and hyperlinks elsewhere need the same treatment. The `((IInitializeWithWindow)(object)context)` cast probably no longer works under the CsWinRT projection. `WinRT.Interop.InitializeWithWindow.Initialize` is the supported way to attach the main window handle to `StoreContext`.

I'm also giving `isFile` in `OpenFileInExplore` a default of true, so callers that select a file can drop the flag. Existing two-argument calls stay valid. Tests should check that a real document path reaches the shell, and that an empty or whitespace path still returns early without throwing.